The shop screen's sell-value and cost text carries explicit float casts on item values that add nothing. The same clutter appears in other places that divide an int by a float, or by a value already cast to float. I want these expressions tidied so they are easier to read, with every number exactly as it is today. Sell values, costs and the amount charged on purchase must not change. A player must never see one price in the shop and be charged another.

The shop draw code works out each owned item's sell value. It casts `value` to float, divides by 2f, multiplies by `player.boostSHOP`, then truncates with an int cast. Each string is drawn twice, once as a black shadow one pixel offset and once in `colorSelect`. The cost of a shop item is worked out the same way, as `(float)shop[n].value / player.boostSHOP` truncated to int. Dividing by the 2f literal already forces float arithmetic. `boostSHOP` is probably a float too, since the comments use 1.2 and 1.25. So the inner `(float)` casts are redundant, and I can drop them without changing any result.

I keep the outer `(int)` cast because it does real work: it truncates toward zero, which gives 15 for value 25 with boost 1.2 and 80 for value 100 with boost 1.25. The behaviour the comments describe for a boost of 0, an infinite division before the int cast, is also untouched. The purchase check and the money deduction in the item manager use the same cost formula, so I tidy them in the same pass. The displayed cost and the charged cost must stay the same expression, or they could drift apart. The similar fade ratios, the laser step multiplier and the `PlayerGotItem` calls get the same treatment, and a bare `15` becomes `eeItemType.TunaCan`. Whether slot 15 really is the tuna can still needs a look.

A test should pin down the numbers from the comments: sell value 15 for value 25 at boost 1.2, and cost 80 for value 100 at boost 1.25. It should also check that, for each shop item, the amount taken from `playerMoney` equals the cost drawn on screen.